In this entity, BatchNo and ContainerNo are the only nearby properties whose Column attribute has no explicit column name. Their neighbours all map to snake_case names such as auto_plate and container_key. These two should also map to snake_case columns so reads and writes hit the right columns.

Every neighbouring property in this class declares its column name, for example auto_plate, bill_no, container_key and driver_name. BatchNo and ContainerNo use the overload that takes only the type and length. I don't know for sure what name the ORM picks when none is given. Probably it falls back to the property name, which would not match the snake_case layout the other columns follow. The fix is to give both properties explicit names, batch_no and container_no, and keep the NVarChar 191 type and length unchanged. I'm not renaming the properties, because code that uses BatchNo and ContainerNo should keep compiling.

Other entities still have name-less Column attributes, and some are being given explicit names separately. I'll leave the rest of this file alone. I still need to check whether the existing table has batch_no and container_no columns or needs a migration. A test should confirm that the resolved column names for both properties are batch_no and container_no.